Time entries recorded while offline that still have not reached the server after 36 hours are supposed to show up on the synchronisation errors page, so users notice that work is stuck on the device. At the moment such old, unsent entries do not reliably appear there, while the page should list them and leave out entries made only recently. Without this, unsynchronised time can go unnoticed and be lost. The expected behaviour should also be covered by an automated test.

The synchronisation errors view model selects entries that either carry a LastSyncError or are local (ID<0, Type!=0) with a CreationTime older than now minus 36 hours. The age cutoff is written into the SQL by hand as time('Y-M-D H:M:S'), using unpadded year, month, day and time parts. SQLite's time() returns only a time of day, and the unpadded text is probably not even a format it parses. Either way the result does not match how CreationTime is stored, so the age test cannot work. That is probably why old offline entries never surface.

I could pad the fields and switch to datetime(), but that still depends on the column's storage format. The cleaner fix is a ? placeholder in the where clause, with syncTimeLimit passed to GetTimeEntrySummaries as a parameter. The SQLite layer then converts the DateTime in the same way it stores CreationTime. GetTimeEntrySummaries needs an overload or extra parameter that forwards arguments to the query, and I still need to check its other callers.

For the test, I log in, go offline, and add two local entries for user 2: one with CreationTime two days back and one made now. Then I open the errors page through the administration page's ViewSyncErrorsCommand and poll until the list holds exactly the two-day-old entry. To do that, AddLocalTimeEntry gets an optional creation time. When it is left at default, the stored CreationTime must still come out as "now", or the recent entry would count as ancient. I need to confirm that the add path fills it in. Connectivity is restored in a finally block so later tests are unaffected.